The header comment of the royal duel shop job test no longer fits. It describes the run as starting from a new player's save that has somehow passed adventure level 10 with 100 武林币. It does not say which save actually gets there. It also does not say why the 武林币 and the passed refresh day are written into the save instead of earned or waited out in the run. Readers need both facts to trust and maintain the test.

Today the comment in RoyalDuelShopJobTest says the job runs on start.txt "once the player has passed adventure level 10". That is vague. It does not name the save that holds that state. The save that really covers it is what plot-chapter2.txt leaves: chapter 2 cleared and past adventure level 10, where the royal duel opens. I am naming that save and keeping the rest of the flow as it is. The flow is registering from the town's button, opening the shop from the royal duel, buying the first item and being refused the second time, then running again after the refresh day.

The comment also leaves the setup looking arbitrary. It does not explain why the 100 武林币 and the passed day are put straight into the save. As I read the game, 武林币 come only from giving back accessories and their fragments, through AccessoryData WuMuNum and AccessoryFragmentData. A new player holds none of those in a run. Royal duel layers give silver and its achievements give gold. A run also cannot move the device's day. I am stating this so nobody tries to earn the currency in the job. Only the comment changes; the Shop constant and the test body stay as they are.